When one host has several SQL Server instances added as separate server nodes, a node's Backup view shows the databases of whichever instance last connected over the host's shared service session. The instance belongs to another node. Each node should list and configure its own instance.

In this file, the two paths that fetch configuration call m_svrSMSQL.m_Provider.config.GetSmSqlConfig directly. One sits in a try block and the other runs when m_pDBInfo or m_lVldList is still null. The provider, though, is probably shared by every server node on the same host. Its configuration reflects the instance passed to ConnectToSqlServer most recently, so a node like "VM" can end up showing "VM\INST3"'s databases. I could cache a provider per instance, but the agent already owns the instance name and credentials. Re-pointing the shared session right before each call is simpler. The agent is getting a SelectInstance method that calls admin.ConnectToSqlServer with its own m_strInstance, login, password, and a remembered NT-auth flag.

Both GetSmSqlConfig calls here need SelectInstance in front of them. Other spots that read or write config, like the wizard's Next step and SetSmSqlConfig, need the same treatment. A test should connect two agents of one host, with the second one connecting last. Building the backup tree for the first agent should then list only that first agent's instance and databases.